Other parts of the engine reach path records through member names that PathRecord does not offer, so they cannot get at its path bytes or its render info. Those callers should compile and work against PathRecord without losing its readable names.

PathRecord keeps its path bytes in pathStream, a zRnZ stream. It hands out render info through GetRenderInfo, and CreateRenderInfo, which makes a fresh PathRenderInfo, stores it in renderInfo and returns it. The rest of the engine expects other names for these: a property xk3bQ for the path bytes, and methods X6xcq and X8xcq for the two render-info calls. I could rename the members to match, but that would throw away readable names that code in this class, and probably elsewhere, already uses. So I add thin forwarders. The xk3bQ getter returns the same pathStream object, not a copy, so callers share its position. X6xcq calls GetRenderInfo and X8xcq calls CreateRenderInfo. The using for valnolin.cframework.cp.@base also goes; I still need to confirm that nothing in the file depends on it.

Each alias must behave exactly like the member it wraps. A test should check three things. First, xk3bQ is reference-equal to pathStream. Second, X8xcq returns a new PathRenderInfo on every call, just as CreateRenderInfo does. Third, X6xcq gives the same result as GetRenderInfo. I also need to check that the callers that use these names now build, and that Clone and the rest of PathRecord are unaffected.